When an enemy ends up on the same grid cell as the player, its path to the player is empty. The enemy then freezes, and it stops attacking and reacting to hits. It should keep closing in on the player and keep fighting even when the two share a cell.

Right now the update bails out early when `pathToPlayer.path` is null or when it has a count of zero. The zero-count case is the problem. An empty path just means the enemy already stands on the player's cell, and yet it returns early. That skips steering, the distance check, attack and hit handling. So an enemy that reaches the player's cell goes inert until the path changes. I keep the null check, because "no path yet" really should mean wait. I drop the empty check. Then, when I compute `movement`, I steer toward `path[0].worldPos` if the path has nodes and toward `playerPosition` if it doesn't. Once the enemy shares the cell, heading straight at the player is the right target. Indexing `path[0]` is now guarded by the count test, so nothing indexes an empty list.

One edge case remains. If the enemy sits exactly on the player's position, the movement vector is zero. `Normalize` on a zero vector should leave it at zero, so the enemy simply stops moving rather than failing.

A test should place an enemy on the player's cell and check that it still moves toward the player and still attacks. The combat tests around avoid and follow state timing probably need a look too, since enemies now keep running their logic in this case.